The formula evaluation code passes its per-evaluation state through every function as a `ProxyBase`. That type says nothing about what the value is for, and it couples the function implementations to an unrelated general type. The evaluation state should have its own clearly named type that every evaluation entry point and helper accepts. Without that, the overrides in this file no longer line up with the base signature and the build breaks. Formula results and error handling must not change in any way: this is a change of parameter type only, not of behaviour.

In this file, every override of `AddSubscriber` takes the evaluation state as its fourth parameter, typed `ProxyBase`. None of them inspects it. Each one passes it straight on:
- some to `base.AddSubscriber` with their own `BoxedCast` constant substituted, such as `CompatMixins.ErrorText`, `EventCall.Inside`, `ClassLayout.MockLog`, `ZoomTool.DecimalCtorInt`, `ZoomTool.DoNotChange`, `LeafDefArg.MinErrDist` and `LeafDefArg.ReifySym`;
- some to `WriteEnd` with an `ArrayPtr` or `GetSubstring` value and `true`;
- the first class to `TryReadLast` with `FloatAuto.DocumentType`.

`TryReadLast` receives the same `ProxyBase` and threads it on to whatever it calls.

The need comes from the shared base method. Its signature is moving to a dedicated `TEvalState` type for the evaluation state, and sibling function files are making the same switch. That includes the cash-flow helpers `PushMode`, `HashAssemblies`, `TestHashed` and `StartedOn`, and the row and column readers that call `ExcelFile.Adjust`. C# overrides must match the base parameter types exactly. While these classes still declare `ProxyBase`, they stop compiling, with "no suitable method found to override". So the type has to change here too.

I considered two alternatives:
- Keep `ProxyBase` in these overrides and cast at the boundary. That cannot work for an override.
- Add a `TEvalState` overload next to the `ProxyBase` one and leave the old one in place. That would split the dispatch and keep the vague type alive.

Because every use in this file is pure forwarding, changing the declared type all the way down is the smallest and clearest move. I will rename nothing, change no argument order, and keep each override's substituted `BoxedCast` constant exactly as it is. Only the type of the fourth parameter changes, on the overrides and on the internal `TryReadLast`.

Several callees receive this argument, and each one needs to accept `TEvalState` after the change. I still need to check them:
- `WriteEnd` in the base class, with its six-argument form ending in a bool;
- whatever `TryReadLast` hands the state to inside its body;
- `TParsedTokenList.OffsetPolygons`;
- `ExcelFile.Adjust`.

If any of them still expects `ProxyBase`, the build will catch it, but I would rather search for every remaining `ProxyBase` parameter in the evaluation path. That way nothing is left half-migrated.

Callers that currently pass a `ProxyBase` instance, or `null`, also need a look. A `null` argument still compiles against a reference type, so those call sites won't be flagged. They should be reviewed to confirm they were meant to pass "no state", so the meaning stays the same. If `TEvalState` turns out to be a value type, `null` literals would fail to compile, and each such call site would need a deliberate default instead. I'll confirm which kind it is before assuming either.

Tests should pin down that behaviour is unchanged. The functions routed through these overrides should return the same values and the same error results as before. That includes:
- the paths through `WriteEnd` with the `true` flag;
- the `TryReadLast` accumulation, where the count `N` is a long and array partial results add their own counts whole.

A cash-flow check from the sibling helper is also worth keeping: with a rate of 0.1, flows of 100 and 110 give 100/1.1 + 110/1.21 = 181.82. Nested evaluations, where one function's result feeds another, should show the state still reaching the inner call. Beyond that, a clean build of the whole project is the main guard that every override and helper agrees on the new type.